The dialog helpers on SessionManager have multiplied. The same two kinds of box, a plain notice with one button and a yes/no question, are reached through many differently named factories across the forms, some Finnish and some English. Two names from the same family can even mean different kinds of box. The week-start helper in the booking menu also still has a Finnish name. Every caller should reach one name per kind of dialog and one clear name for the week-start calculation. Users must see no change in wording, buttons or answers.

In this part of BookingMenuControl, the code that creates and deletes shift lists asks for its dialogs in two ways. SessionManager.kysymysIkkuna gives the yes/no confirmations, for example before a new or old shift list is used, before lists are removed, and before linked options are removed. SessionManager.ilmoitusIkkuna gives the plain notices: no old lists, a locked option, a successful delete. Each caller sets Caption and Text, then calls Show. The question boxes return a string answer, which the code then branches on. In week view the code takes the selected date back to the week's first day with viikonAlkuPaiva, then adds the selected cell's row index when the view is horizontal.

The problem is not in this file alone. The other files that change with it call the same two factories by names like dlg_ok_ID, dlg_ei_OHJ, CreateInfoBox, CreateConfirmationBox, CreateInfoMessageBox, CreateYesNoMessageBox and showMessageBox. The other half of BookingMenuControl uses showMessageBox for what are really yes/no prompts about a new work group or shift list. With that many names, you can't tell from a call site what kind of box you get. So I am settling on two names, CreateQuestionBox and CreateMessageBox, and pointing every call site at the matching one. In the same pass I am renaming viikonAlkuPaiva to WeekStart. The other partial file is moving to WeekStart too, so both halves of the class have to agree, or the class won't compile.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so that callers move over slowly. That keeps the confusion that caused this work and leaves two ways to do the same thing. I could also pick one of the English names already in use, such as CreateInfoBox. But CreateInfoBox and CreateConfirmationBox come from one family of names, and the rest come from others, so any of them would look arbitrary. Two short names that say what the box does are clearer. Since the old names go away, every caller has to move in one step. The compiler will catch any call I miss.

Behaviour must not change. The question boxes must still return the same answer strings that callers compare against. Elsewhere that means "ei" and "kylla", and the branches here depend on the value that q.Show() and otsikko.Show() return. In the delete flow, the second question only decides whether linked options are removed too. Answering no still deletes the lists, and the new factory must not change that. WeekStart must return exactly what viikonAlkuPaiva did, because the horizontal and vertical offsets are added to it. Helpers that are not being renamed here, like tyovuoronAlkuPaiva, tyovuoronLoppuPaiva and tulostaViikonNumero, stay as they are.

Beyond this file, SessionManager needs the two factories defined in place of the old ones. The WeekStart definition has to live wherever viikonAlkuPaiva is declared in the partial class. I still need to search for callers in files outside this set, and I need to check that each old factory really matched the kind of box I map it to. The showMessageBox prompts I am mapping to the question box, because they are asking the user for a decision.

Tests should check that CreateQuestionBox gives a box whose answers are still the strings that callers compare against, and that CreateMessageBox gives a box with one acknowledgement. They should also check that WeekStart returns the first day of the week for dates in the middle of a week, on a week boundary, and across a year boundary, matching the old helper.